The code that imports PST and OST files into Exchange mailboxes keeps its per-file state in fields with long hex-like names. They hold the current source path, the source file name with its extension, the destination folder and the list of chosen mailboxes. The comments have to explain each one, and the same fields appear in several other import paths. Maintainers want these fields to have descriptive names, used the same way everywhere they appear, so the import loops can be read and changed without looking up what each field means. Import behaviour must stay exactly the same.

Both import loops in this file, the PST one that calls ReadFolderStructure with 11 and the one that passes 24, keep state in form fields with opaque names. One field gets the file name including its extension, taken before the last four characters are cut off. Another gets destFolder, built from textBoxPSTTarget and the root folder name. A third is a list indexed in parallel with nUserName, from which strMailboxAddress2 is picked. The fourth gets srcMboxFiles[i] just before PersonalStorage.FromFile opens it. The comments already work hard to say what each one holds, and that is a sign the names are not doing their job.

I plan to rename them to currentSourceFileName, exchangeDestFolder, chosenMailboxes and currentSourcePath. I picked these to match what the comments say the fields hold, so the comments can refer to the new names directly. I am not rewriting the logic or turning the fields into locals. At least currentSourcePath is also set in the IMAP and PST-output paths in other files. The others are probably read elsewhere too, likely inside ReadFolderStructure or in logging and error handling, and I still need to check that. They have to stay shared fields, and only their names change.

A rename like this only holds up if it is complete. The field declarations and every reference across the project have to move together, or the build breaks. Sibling renames in other files are part of the same effort, for example checkBoxChilkatImap, imapLogEnabled, notesDbPath, outputPstPath, currentPstPath and pstPartNumber. I will use the IDE's symbol rename rather than text replace, so that a name appearing inside comments or strings is not touched by accident. After that I will fix the comments that spell the old names by hand. A final search for each old identifier should come back empty.

No behaviour should change. The Substring that drops four characters still throws on short names and is still caught at the end of the loop body. The first-match-wins lookup over nUserName still leaves strMailboxAddress2 empty when nothing matches. The store is still disposed right after the walk. I am not touching any of these, because mixing fixes into a rename makes both harder to review.

One edge to watch is name collisions. The partial form class may already have a member or local called currentSourcePath or exchangeDestFolder, and then the rename would silently rebind references. I will check for existing members with these names before applying it. I also need to keep the file-name field and the path field distinct, since one holds only the part after the last separator and the other holds the full path.

For verification, the project has to compile with no remaining references to the old identifiers. An import run through the PST path and the 24 path should give the same destination folder names and mailbox mapping as before. A useful check is that, with checkBoxMapUsers on, a file whose base name matches an entry in nUserName still lands in the mailbox at the same index in chosenMailboxes. A file with no match should still end up with no mailbox address.